The shared enums and network result codes have been renamed to a new scheme. The item detail window for related characters no longer builds because it still uses the old names. It still compares response codes against the old success value, and its store shortcut still picks the old diamond sub-category. The window should build again against the new names and behave exactly as before. Equip, unequip and sell should react only to a successful response, and the "go to store" confirmation should open the store on the diamond tab. Until the window compiles, nothing in the lobby can ship.

Today the three response handlers, `OnSuccess_Equip`, `OnSuccess_UnEquip` and `OnSuccess_Sell`, return early unless `response.result_code` equals `result.SUCCESS`. In that case the window stays open and no local state changes. The accept branch of the store prompt does four things. It calls `SetDirectPagingScrollView(WindowID.SWIPE_WINDOW_STORE)`, then calls `SetSelectSubCategory(GDE_ShopSubCategoryType.DIAMOND)` before hiding the item supervise UI and the window. The result members are now lower-case, so `success` replaces both `SUCCESS` here and `OK` in the lobby status code. The shop sub-category members now carry a `GDE_SCT_` prefix. So the file fails to compile on exactly these references.

I'll switch the comparisons to `result.success` and the sub-category to `GDE_SCT_Dia`. That matches how the lobby status maps the dia price type to a sub-category, and what the main controller's cash-buy button now selects. I'll also drop the `common.net.protocol` import. The `result` type should come from the `common.net.msg.web` namespace, which this file already imports. Leaving the old namespace in place would probably cause an ambiguous or stale reference. I'm not adding compatibility aliases for the old names. Two spellings of the same values is what this rename is meant to end.

The behaviour has to stay identical: failure still returns early in all three handlers. The store jump now goes through `SetDirectPagingScrollView`, which after the controller change also acts on index 0, so the store page is reached even if it is first in the list. Other uses of `SUCCESS`, `DIAMOND` or the old namespace in files I haven't touched still need a look. A test should cover three cases: a non-success code leaves the equip, unequip and sell state untouched; a success code applies it; and accepting the store prompt selects the dia sub-category.